Collecting scripts whose action matches a given ScriptActionType returns nothing, or fails with a modified-collection error once entries exist. It should return one entry per distinct, non-equivalent script of that type, or just the first when a single type is requested.

Right now, for each objScript whose ScriptAction matches the type, I loop over the scripts collection I'm building. I add objScript only when I find an existing entry of the same type that is not equivalent to it. Since scripts starts out empty, the inner loop never runs, so nothing is ever added. And if the collection did hold entries, calling scripts.Add inside a foreach over scripts would probably throw. So the logic is inverted and the check mixes up "find" with "insert".

I'll make it a plain de-duplication. I scan scripts for an entry of the same type where IsEquivalentType is true, set a flag and break when I find one, and add objScript after the loop only if nothing matched. That also stops the collection from being changed while it is being enumerated. The singleType early break inside the inner loop goes away. The existing check of scripts.Count > 0 with singleType after the loop still stops collection after the first entry. Tests should cover four cases: an empty start yields the first match, equivalent scripts are skipped, non-equivalent ones are added, and singleType returns exactly one.